GETKorrBenutzer in clsBnNETRessources should resolve a user abbreviation (Kürzel) to that user's Personalnummer using the Personal table. Today that lookup has no test against a real database. Nothing ensures that a lowercase abbreviation still matches a stored uppercase BenutzerID, or that an unknown abbreviation empties the number instead of leaving the previous value. Callers depend on both behaviours, so they need to be fixed by a test that creates and removes its own data in the personnel database.

GETKorrBenutzer takes the abbreviation and the personnel number by reference and fills the number from the Personal table. The existing tests cover things like encryption, but none covers this lookup against real data. I want to lock down two contracts. First, matching by BenutzerID ignores case, so "t011kb" finds "T011KB". Second, a miss writes an empty string into the number. If a miss kept the old value, a caller could quietly carry a stale personnel number forward.

The test has to reach the real personnel database. I walk up from the base directory until I find a "bnwin" folder, reset and set clsBnNETInit.AppPath, and use DBConnect to get the path for DBArten.DB_PERSONAL. I open that with clsConnDB. I don't mock here because the behaviour in question is the actual query against the table. I open an empty recordset by selecting PersonalNr < 0, which probably returns no rows. I add a row with the distinctive number 900111 and BenutzerID T011KB, so a clash with real data is unlikely. The Finally block reselects that row, deletes it and closes the database, so a failed assertion doesn't leave the row behind.

Edge cases: I seed sPersNr with "alt" before the first call, and the second call with "T011XX" reuses the value 900111 from the first. That shows the miss really overwrites the number. I pass an empty third argument. Whether GETKorrBenutzer itself needs changes for case handling or clearing on a miss is still to check in its implementation.